Several test classes each carry their own copy of the code that writes the small uncompressed little-endian TIFF test images. The copies have drifted: some close the writer in a using block and some close it by hand. I want one shared writer so that every test produces the same image format as the detectors.

In this test class, WriteTif builds a little-endian TIFF by hand. It writes the "II" header with the IFD at offset 8, three LONG tags for width (256, from W), length (257, from H) and strip offset (273, value 50), a zero next-IFD, and then H×W 32-bit pixels from fPix. Nearly identical copies exist in the processing tests and in another test's temp-file helper, and the tif-reading test builds the same bytes in a MemoryStream. The file-writing copies differ in whether the BinaryWriter sits in a using block, and the tif-reading test writes through a MemoryStream instead. I'm moving the logic into a static TestTif.Write that takes the width and height as arguments, since the callers need different sizes. The tif-reading test needs 3×2, for example.

I'm keeping the existing WriteTif and writeTif wrappers as forwards so that no test that calls them has to change. The processing tests and the temp-file helper get the same treatment. The tif-reading test should still pin down that its pixel values, including -1 and 70000, read back through clsPilatusTif.